The service that finds PowerShell spells out the same shell preference ("pwsh" first, then "powershell") and the same Polish "PowerShell not found" message in two places: once when running a command and once when capturing the environment. The two copies can drift apart, so one path might prefer a different shell or show a different error than the other. Both paths should share one preference order and one message, and their behaviour should stay exactly as it is today.

At present `RunAsync` picks a shell by chaining `FindExecutable("pwsh") ?? FindExecutable("powershell")` and throws `Fail(...)` with a literal Polish message. `CaptureEnvironmentAsync` loops over its own inline array `{ "pwsh", "powershell" }`, probes every shell it finds, and throws the identical literal when `probes` is empty. The order and the text are written out twice, with nothing linking the copies. That is a maintenance trap and not a current bug.

I'll pull the order into a static readonly array, `Shells`, and the message into a const, `NoPowerShell`. The capture loop then just iterates `Shells`. For `RunAsync` I could keep the explicit `??` chain and only swap in the constant, but then the order would still be written out twice. So I'll use `Shells.Select(FindExecutable).FirstOrDefault(path => path != null)`. LINQ is lazy, so it still stops at the first hit and won't probe powershell when pwsh resolves, same as the old `??` chain. The doc comment on the array records that the order is a preference, so nobody sorts it.

Edge cases stay the same: when neither shell is on PATH, both methods throw with the same message as before, and `probes[0]` is still the pwsh probe when both exist. A test should check three things. First, `RunAsync` uses pwsh when it is present. Second, it falls back to powershell when pwsh is missing. Third, both methods raise the identical message when neither shell resolves. Checking this probably needs a way to control what `FindExecutable` sees, which still needs a look.